Several player-controller tests repeat the same combo-limit check. Each one sets a combo limit of 3 and a long cooldown, attacks three times, and asserts that `soco` clears. Only the way the attack is triggered differs. Keeping these copies in sync is tedious and error-prone, so the check should live in one shared place.

The same four steps appear in this file at least twice, and once more elsewhere. Each copy puts `combocontlimit` to 3 and `combocooldown` to 10. It then runs three attacks with `Seconds(2f)` after each and asserts that `F(c, "soco")` is false. The only real difference is the input. Most tests use `Tap("Attack")`. The touch controller test uses `Runtime.TouchAt(760, 80)`, then `Runtime.Step(2)`, then `Runtime.Lift()`.

I'll move the sequence into a static helper next to `Tap` and the other shared assertions. It will take the controller as a `MonoBehaviour` and the attack as a delegate. Passing a delegate, not a button name, is what lets the touch variant fit too. The helper keeps the same values, loop count, wait time and final assertion, so every test's behaviour stays as it is. Each caller keeps its controller lookup (`c` or `Ctl()`) and only hands over its own input. Nothing new needs testing, because the existing tests still pin the outcome: the attack flag clears after the third hit.